The challenge ranking in ChallengeData's order_brief_info can come out in the wrong order when entries' values or char_ids differ by a large amount. The sort should always put higher values first and break ties by ascending char_id, however far apart the numbers are.

The comparison delegate passed to Sort on msg.brief_info.order_brief_info subtracts B.value minus A.value, and for ties A.char_id minus B.char_id, then casts the result to int. When the difference doesn't fit in an int, the cast truncates or wraps and the sign can flip, which reverses the order for that pair. It can even make the comparer inconsistent, which Sort may not handle gracefully. The comment above the delegate already admits this overflow risk.

I'll replace both subtractions with CompareTo. It gives the same sign without any arithmetic, so no overflow is possible whatever the field types are. The descending-by-value, ascending-by-char_id rule stays the same, so I only update the comment to drop the overflow warning. A test should sort entries whose values and ids sit near the extremes of their types and check the order. It should also keep the documented example (values 50, 80, 80 with ids 7, 3, 9 sorting to 80/3, 80/9, 50/7) to confirm that ordinary cases are unchanged.